In demo mode, user data is not fully kept in memory the way the rest of the demo data is meant to be. Users cannot be listed, created, updated or deleted per system from the demo store. User rights can only be set or read while a system is current, because they are tied to the user fetched for the current system, so a restore run with no current system fails. A user's stored password also cannot be read back. Demo mode should hold users, rights and passwords in memory so that restore and the other demo workflows behave like the real backend.

Today `SetUserRights` and `GetUserRights` in the users demo transceiver both start by calling `GetUserByID` with `Context.ProgramContext.Current.System.CurrentSystem.ID`. They then use the returned `User` object as the key into `mUsersRights`. Both methods therefore depend on a current system existing. During a restore there is none, so setting rights breaks. Even with a current system, the key is an object reference, so rights only come back if the lookup returns the same instance as before. Passwords are keyed by reference too, as the comment on `mUsersPasswords` says. There is a setter and an authenticator for passwords but no way to read the stored value back.

The fix for rights is to key `mUsersRights` by the integer user ID, which both methods already receive. That removes the call to `GetUserByID` and with it the dependency on the current system. I could instead make restore set a current system first, but that would push a demo-only quirk into the restore flow. The ID is the natural key anyway. Whether user IDs are unique across systems still needs a look, because rights are no longer scoped by system. `GetUserRights` keeps its current handling of a missing entry: it passes null to `UserRightsParser.RawToData`, and what that produces depends on the parser.

For the user rows themselves I'll follow the pattern the other demo transceivers now use. Each holds a `DemoRows<T, TKey>` and forwards get-by-system, create, update, delete and delete-by-system calls to it. Users get `GetUsersBySystem`, `CreateUser`, `UpdateUser`, `DeleteUser` and `DeleteUsersBySystem` the same way, with `DeleteUser` passing `IDSystem` and `ID`. I'll also add `GetUserPassword`, which looks up the stored `ProtectedString` and returns its data, or null when nothing is stored. That lookup is still by reference, so callers must pass the same instance they used in `SetUserPassword`.

Tests should check four things. Rights set with no current system can be read back by ID. A user with no stored rights still yields a `UserRightItems` object from whatever the parser produces. Created users appear under their own system only, and `DeleteUsersBySystem` leaves other systems' users alone. `GetUserPassword` returns null for a user without a password and the stored value after one has been set.